The job tree context menu code builds its menus in a local list with the cryptic name `mItms`, in both the root menu rebuild and the right-click handler. That makes an already long, branchy method harder to read and review.

The same kind of problem exists elsewhere. The ping command result is called `eggResults`. A report provider count is named with the typo "Configuratio". A workspace loop variable is spelled `workspaceSettingse`.

I want these names to say what they hold, so the menu-building and account code reads plainly. Nothing a user sees or does should change.

`RebuildRootContextMenu` and `ShowTreeContextMenu` each build a local list called `mItms`. The list collects `ContextMenuItem` entries: New Folder, New Job, separators, Export, Import, Paste, Edit, Run, Cut, Copy, Rename, Delete, Copy Path, Copy Job Id, the send-to entry added by `AddSendToMenuItem`, and a QA submenu. At the end the list is assigned to `NoNodeMenuItems` or `JobTreeMenuItems`. The logic is fine. The abbreviation is the problem, because it shows up dozens of times in a method full of nested conditions on `ActiveItem`, `JobType`, `CutItem`/`CopyItem`, `multiSelect` and `_debugSettings.IsQAMode`. A reader has to decode `mItms` on every line while also tracking those branches.

I'm renaming it to `menuItems`. That name matches the properties it ends up in, and it reads naturally next to `AddSendToMenuItem`. I considered a broader cleanup, such as pulling the duplicated root-menu block into a shared helper, since `RebuildRootContextMenu` and the `ActiveItem == null` branch build the same folder, job, export, import, send-to and paste sequence. I'm not doing that here. It would change structure, and this pass should be a pure rename that reviewers can verify line by line with no change in menu contents or order. Extracting the helper is probably worth its own change later.

Before renaming I need to check that `menuItems` doesn't collide with anything in scope. C# rejects a local that clashes with another local in an enclosing scope. It does not complain if a local silently shadows a field, so I should confirm the component has no field or property named `menuItems` that later code in these methods might mean to use. The parameter name inside `AddSendToMenuItem` doesn't matter, since only the argument changes. In `ShowTreeContextMenu` the list is declared inside a block and used through the QA `testing` submenu add and the final `JobTreeMenuItems` assignment. Every use needs renaming, or the build breaks, which at least makes a miss loud.

The same treatment applies to the other files. In the hosted on-prem command handler, the `ping` branch stores the output of `RunPingCommand` in `eggResults`. It becomes `pingResults`, which is what it holds. In the report editor, `reportProviderConfiguratioCount` gets its missing "n". It is used in the zero check that throws the "No report providers are configured" message. That message text stays exactly as it is. In `SingleTenantUserSession` there are two loops over `allWorkspaces` that fill `WorkspaceUserAccess` and `WorkspaceAdminAccess` via `HasMember` and `HasAdmin`. Their loop variable `workspaceSettingse` becomes `workspaceSettings`. Both loops need the same fix, and each is scoped to its own `foreach`, so there is no clash.

None of this touches behavior. Each of these is a local variable, so nothing outside its method can depend on the name. Reflection or serialization wouldn't see a local name either, so there are no hidden callers to hunt down. The comment near the end of `ShowTreeContextMenu`, about rendering before `Refresh` and `ShowAsync`, doesn't mention the list by name and needs no edit.

For verification, a clean build is the main signal. Beyond that, a component test on the menus would pin down that nothing moved. It should record the exact sequence of item ids and separators for five cases: the root menu with and without a cut or copy item, a right-click on empty space, a single selected job, and a single selected folder with something on the clipboard, each with QA mode on and off. If those sequences match before and after, the rename is proven harmless.